Several UI scripts still cast the result of Object.Instantiate, e.g. "as Transform" or "(GameObject)", even though the call already returns the input's type. These redundant casts add noise and draw IDE/analyzer warnings. Remove them without changing behaviour.

In UIHongmengAmulet, both places that fill the grid clone a template with UnityEngine.Object.Instantiate(item, gride.transform) and then apply "as Transform". One is inside a block that looks up HongmengAmuletLocalData by data.mapId. The other is the loop over datas. With the generic overload, Instantiate returns the same type as its argument. Since the result is already assigned to a Transform, item is probably typed as a Transform, and that makes the cast a no-op. The same pattern shows up elsewhere: UINewAutoMedicine uses "as GameObject" and UIPlayerProfile uses a (GameObject) cast on pooled effects.

I am dropping the casts rather than changing how the objects are typed or created, because the goal is cleanup only. Before relying on the generic overload, I should check that item's declared type really is Transform. If it were Object, removing the cast would stop the code compiling. A compile is enough to confirm this; runtime behaviour should be identical, with the same parenting, activation and GetComponent calls.